Matchmaking puts players together whenever their room type and game mode match, even if they picked different levels from the dropdown. Two people who chose different levels can end up as rivals in one room. Players should only be matched with someone who searched the same room type, game mode and level.

Today `RoomLobby()` builds the TypedLobby name from `RoomType` and `UserGameMode` only. `JoinRoom` joins an open room in that lobby or makes one, so the lobby name alone decides who can meet. `UserLevel` is set from the level dropdown but never reaches matchmaking. The cheapest fix is to add `UserLevel` as a third underscore-separated part of that name. Each level then gets its own lobby, and the join-or-create flow needs no change. I prefer this to filtering rooms by custom properties after joining, because it follows the pattern the lobby name already uses. I'll also update the class summary and the `JoinRoom` doc so they mention level.

The lobby string gets longer, so any test helper that simulates a rival entering from a named lobby has to pass the full "type_mode_level" form. The debug console's rival command probably needs an optional lobby argument for the same reason. The test should set the level and mode from the dropdowns, then connect. A player entering from a lobby with the same type and mode but a different level must leave the room count at one. A player from the matching lobby must raise it to two.